The battle tests cover pathfinding and moveable areas, but nothing checks what happens when a monster casts a skill during a wave. No test confirms that the damage lands on the target, or that the war report records the cast. The report is meant to capture the caster's skill cast count, per-effect counts and total value, and the target's being-hit count and total. A regression there would go unnoticed. I want a test that sets up a wave with two monsters and one damaging skill, and checks both the damage and the report counts.

Today the test class ends with the moveable-area check. Nothing in it drives a monster's skill AI. The war-report path has no test coverage at all. That path is WaveRecord, the per-actor WarReportActor, and its WarReportSkill and WarReportSkillEffect entries. A cast is supposed to update both the caster's and the target's records, and that is easy to break without anyone noticing.

To run a cast, the static tables have to be loaded the same way DownloadManager.InitLocalDataCenter loads them. I spawn an AssetBundleLoader through PlayerLoopHost and run its LoadStaticDataCenter coroutine until the callback fires. Then I instantiate the bundle's main asset and call StaticDataCenter.InitDataMap. I could stub out every data center instead. But keeping the shipped tables means the rest of the monster setup in Init still finds real data, and I only replace the five arrays the skill needs. Those are the monster, skill, skill control, skill effect and skill target templates, each followed by its data center's Init.

The skill data is kept small so the expected numbers are obvious. Monster 9001 has skill1 = 9101. That skill has one effect, 9201: a Damage effect with numberValue 250, amount 1 and the Real attribute. I chose Real so that armour or resist formulas probably don't change the number. The target entry 9301 is SkillTargetType.Target with castCenter 3, which I take to mean the caster's current target; I add a comment saying so. Both monsters have 1000 hp. Before the monsters are built, I set enemyHpRatio and enemyAttackRatio to 100, which should leave stats unscaled, and call WaveRecord.Init(10101), the same steps LevelManagerBattle takes when it starts a wave.

A small static helper makes each monster: it creates a GameObject, positions it, adds MonsterAI and calls Init with the id. The caster sits at the origin and the target 50 units along x. After SetAttackTarget, PlayActiveSkill with the target's position has to return true. If it returns false, the cast was rejected, for example by range or the control template, and the test should fail right there instead of later on confusing counts.

The assertions then pin down the outcome. The target's curHp is 750. The caster's report holds exactly one skill entry, with skillId 9101 and castCount 1. That entry holds exactly one effect, with effectCount 1, hitCount 1 and totalValue 250. The target's report shows beSkillCount 1 and beSkillTotal 250. Using Assert.Single also catches duplicate entries, which a plain count check would miss.

The file needs a using for the FengBao namespace, because the report and template types live there. One risk is static state left over from other tests: the data centers and WaveRecord are static. The constructor and Dispose in this class probably reset PlayerLoopHost already, but I still need to check whether WaveRecord leaks between tests.